When a purchase started from the unlock screen (a single package's unlock, the unlock of all packages, or the special offer) finishes, the screen never learns the outcome. Its state label stays as it was, so the player gets no "Done" after paying and no "Error" after a failed or cancelled payment. The unlock screen should show success or failure for the things it sells, and billing results for other items should keep being handled as they are now.

Right now OnBillingResult splits the "index|code" string and returns as soon as the code is not "1", before it even looks up the item. On success it finds the GSInappItem, marks it bought, sets didUserBuyNorway for "001", and adds the item's amount to GSApp.Moneys. Nothing ever reaches UI.instance.unlockPanel, so the panel cannot show Done or Error. The early return on failure is why: by the time the item would be known, the method has already exited. So I resolve the item first, then turn the three outcomes (failed code, unknown item, paid) into one if/else chain. Only the unknown-item-on-success branch keeps its early return. The failure and success paths fall through to a final step that reports to the panel with InAppComplete or InAppError(code).

I don't want the panel to react to every billing answer. Advice screens and level screens also bill, and those flows shouldn't change the unlock panel's label. So I check whether the item is one the unlock screen sells: unlockAllPacks, unlockAllPacksSpecialOffer, or some package's unlock in ProductInfo.Instance.packages. A null item counts as not sold there, which covers an unknown index with a failing code. Whether "001" is itself a package's unlock, and so also reaches the panel, still needs a look. Tests should pin down that a failed BuyOne leaves labelState at the localized Error text, and that a paid BuyAll from the special offer shows "Done!" and marks unlockAllPacks bought.